The branch editor only works on the live branches. The alternate branch plan (分路替换) has no editor that offers the same fields, number checks and group display, so it cannot be maintained from the same screen. Editing that plan must not disturb the running line: nothing should be pushed to the network, meals or boards. There is also a bug. When a branch's board no longer exists, the board dropdown keeps whatever was selected before, and saving quietly assigns the wrong board. Saving should be refused instead, as it is when no boards exist.

Right now the page reads everything through BranchData. freshList loads BranchData.GetList(). vSave checks numbers with BranchData.ExistNo and then calls SaveOne or AddOne. The delete confirmation calls BranchData.DeleteOne and then refreshes LineCore.NetManager and LineCore.MealManager. After a save, mChangeBranch is set and the managers are refreshed so the line picks up the change. None of this fits the alternate plan, which lives in BranchSubData and is not live.

I don't want to copy the whole form. It has a lot of state: boards, groups, the branch list and the key dialogs. Two copies would drift apart. Instead I'll keep one form and give it a readonly mSub flag. The public parameterless constructor chains to a protected constructor with false, so existing callers are unchanged. A derived page for the plan passes true. I'm choosing a flag over virtual data-access methods because the branching is small and sits in just three places: loading, saving and deleting.

For loading, BranchSubData.GetList returns sub models. ToList<BranchModel>() turns them into the list type mList already holds, which probably relies on BranchSubModel deriving from BranchModel. The rest of the form shows each row's group, so the sub GetList has to fill Group the way BranchData.GetList does. For saving, BranchSubData needs SaveOne and AddOne overloads that take a BranchModel and clone it into a BranchSubModel, and an ExistNo that takes a number and an Id to exclude. The number check keeps the same rule: exclude the row's own Id when editing, and exclude 0 when adding. AddOne still returns the new Id into mId so freshList reselects the new row. Birthday still comes from BranchData.GetBirthday. I'll leave that as it is. In sub mode, after the toast, I only call freshList and return, so mChangeBranch and the manager updates are never reached. Delete does the same: BranchSubData.DeleteOne(mId), close the dialog, and return before any LineCore call. I still need to check whether the live delete path refreshes the list after the managers, and whether the sub path needs that too.

The board bug has a separate cause. When the form loads a branch, vOutCom is reset to 0, but vBordId is never reset. If no board in mBorad matches mData.BoardId, the dropdown keeps the previous branch's board. At save time the code only checks mBorad.Count > 0, so it reads mBorad[vBordId.SelectedIndex] and stores the wrong board. It could also index with -1 if nothing was ever selected. I'll reset vBordId.SelectedIndex to -1 before the matching loop and base BoardId on SelectedIndex > -1. A missing board then becomes 0, and vSave already rejects 0. This matters more for the plan, because its rows can point at boards that have since been removed.

Edge cases: an empty plan table should open a blank new branch, just as the live table does. A duplicate number must be checked against plan rows only, not live ones. The user may also switch between a branch with a valid board and one whose board has gone.

Tests should cover these points. Saving or deleting in sub mode must write only to the plan table and never touch the live managers. Live mode must behave exactly as before. A branch whose BoardId matches no board must load with no board selected and be refused on save. A plan row added through the form must come back from the reloaded list with its group filled.